In the prize tap handler, the local that holds the single matching key/value entry found in kvp_Prizes is named l_Prizes. The l_ prefix and plural suggest a list, which misleads anyone reading or changing the claim check. Give it a name that says it is one key/value prize entry. Behaviour, including navigation to PointPrizes, must stay exactly the same.

Tap_Prize_Tapped casts the sender to a Grid. It picks the entry in kvp_Prizes whose Key.Key string equals the grid's ClassId and stores it in l_Prizes. If Key.Value is not null and the user has any breakdown rows with Generic_Configuration_Table_Id 17, it takes the text after the first ';' as the prize name. It then treats the prize as claimed when a breakdown row's Notes equal that name. Otherwise it pushes PointPrizes with the entry. Elsewhere l_ seems to mark lists, like PointsHub.l_MyBreakdown, so l_Prizes reads as a collection when it is one FirstOrDefault result. I rename it kvp_Prize, matching the kvp_ prefix of its source collection, and singular.

This is a pure rename. Every use changes together: the null check, both parts of the Substring/IndexOf call, and the PointPrizes argument. The logic stays identical, including the existing edge cases. If nothing matches, the default entry reaches PointPrizes. If ';' is missing, IndexOf returns -1 and the whole value is used. Since the local is method-scoped, nothing else needs changing. A build that compiles cleanly is the main check, and any existing prize-tap behaviour tests should pass unchanged.